Test answers for modal windows run the instant the window is noticed. Under Mono that moment comes while the window is still being mapped, before its own message loop has started, so any dialog the answer itself opens, such as a confirmation message box, never gets answered. Tests work around this with a separate delayed helper. Every answer, including the default OK and close, should reliably cover nested dialogs.

Right now Answer in the Ui module runs the test's action, or sets DialogResult.OK on a MessageBoxForm, or closes any other dialog, synchronously on the tick where it first sees the window. Mono pumps messages while it maps the window, before that window's own loop is running. So when an action opens another dialog from there, it probably never reaches the point where the next pass answers it. StockTests.ExpectThen gets around this by wrapping Ui.Expect in a one-shot Timer with a 200 ms interval, and the tests in StockTests, LookupTests, SettingTests and MatchingTests call it. The other path, plain Ui.Expect, quietly lacks the fix.

I am moving the delay into Ui itself. Answer picks the action: the expected one, else OK for a message box, else Close. It then hands that action to a small Later helper, which starts a 200 ms Timer that disposes itself and runs the action on its first tick. The window is still added to Seen right away, so it is answered only once. This makes ExpectThen redundant. I will delete it and switch its callers in StockTests, LookupTests, SettingTests and MatchingTests to Ui.Expect. Tests should pin down that a dialog opened from inside an answer, such as a message box raised by a button press, is answered and the test does not hang.